Several views in the View namespace carry leftover noise. The constructors cast Animator inside an empty try/catch and throw the result away, and some calls carry redundant casts. The code should be cleaned up so it reads clearly, with no change in behaviour.

In this notification-style view, the constructor casts this.Animator to NSView inside a try block whose catch is empty. It assigns the result to a local that nothing reads. It has no visible effect beyond touching the Animator property. An empty catch like this could also hide a real fault. Because of that, I am removing the block rather than keeping it "just in case." Initialize() still runs straight after AddSubview(label). PinToView passes (float)4 to Bounds.Inset, and the cast adds nothing because the literal converts implicitly, so I am dropping it.

The same cleanup applies to sibling files. A popover-like view has the same throwaway Animator cast, and its ShowAtPoint parameter p should get a clearer name. Other spots have redundant casts or parentheses. There is also a singleton getter that can use a null-coalescing assignment. None of this should change layout or fade-in. A check should confirm that frames after PinToView are the same as before.